The OpenVPN connector is harder to read and maintain than it should be. Nearly every log call first stores its message in a throwaway local (logText, logText2, logText3…). An unknown protocol yields the bare hex literal 0x00000BB8, while the RAS and Chameleon connectors write the same failure as 3000. Some locals carry misleading names such as ignore and retValue. I want this cleaned up with no change in behaviour. Every log message, return code and event must stay exactly as it is today, and the unknown-protocol code should read the same way across all connectors.

Nearly every log site in the connector follows the same two-step form. It builds an interpolated string into a local such as logText, then passes that local to Logger.Log. Where a method logs more than once, the locals get numbered suffixes, like logText2, logText3 and logText4 in Disconnect. Nothing reads these variables afterwards, and none of them is ever passed to more than one call. I can therefore pass each string straight to Logger.Log with the same alert level and the same text. I copy the messages exactly as they stand, including the odd spellings "connectiong" and "connecter", the double space in "connecting with  port", and the trailing space in "OpenVPN connector torn down ". Anything that matches on log text keeps working.

The other real readability problem is the unknown-protocol code. In both the connect switch and the MTU-optimization switch, the default branch sets status to 0x00000BB8, which is 3000 in decimal. The RAS connector writes 3000 for its unknown-protocol case, and the Chameleon connector does the same, so one error is spelled two different ways. I want a single named value, ErrorCode.UnknownProtocol, used in all three connectors. Before relying on it I need to confirm that its underlying value is exactly 3000. That code reaches OnConnectionError and is returned to callers, and a comment in the RAS connector says it "returns 3000". If the value drifted, the error message resolution or callers comparing against 3000 would behave differently.

A few locals also mislead. In Disconnect, the result of openVpnManager.Disconnect() is stored in a variable called ignore, yet it is cast to int and returned. Its value is therefore passed on to the caller rather than ignored, even though this method does nothing with it. I'll call it disconnectResult. In RestoreIfConnectionExists, the value from RestoreOpenVpn is a DateTime. A default value means there is no process to adopt, so connectedSince describes it better than retValue. At the end of the OpenVPN start helper, the result of StartOpenVpn goes into a local only to be returned on the next line. Returning the call directly keeps that line inside the same try. The OperationCanceledException handler still covers it.

I am deliberately leaving the structure alone. That includes the ScopedSynchronizationContext blocks with their .Result calls, the order of SaveChanges before entry creation, and the cancellation checks. I also keep the existing difference between the two OnConnectionError calls in Connect: one waits and the other does not. Folding them together would be a behavioural change hidden inside a tidy-up.

The related connectors get the same treatment. In the RAS connector, 3000 becomes the shared unknown-protocol code and the null-handle return of 2 gets a name. The 668 and 603 checks use RASError members, and the VPN strategy 7 gets a RASVpnStrategy name. I need to check each of those enum values against the literals it replaces. The Chameleon connector's 3000 and a few similar renames elsewhere follow the same pattern. They carry the same risk: every name must map to the old number exactly.

For tests, I want to pin down several things. An unknown protocol in Connect returns 3000, resets Protocol to Unset, and still raises the connection error. In the MTU test, an unknown protocol triggers the MTU error event rather than ConnectionError. Disconnect returns the manager's result unchanged. RestoreIfConnectionExists still treats a default DateTime as "nothing to restore". A snapshot of the emitted log messages and levels for a normal connect and disconnect would catch any accidental change to the text.